In the global panel for base SIN elements, Undo does not reliably bring the SIN address text back to what it was when the element was loaded or last applied. After I edit the address and press Undo, the field can still show my edited value instead of the committed one. Undo should restore the address text to the last loaded or applied state, just as it already does for SA.

Today `BasePropertyUndo` rebuilds `SinTxt` from the model by calling `SinHelper.GetString(OptSinMod.Sin.Value)`. That only works if the model still holds the committed value. The comment near the apply code says the text is converted back to an int in the `SinTxt` setter as well as on apply. So the setter probably writes edits straight into `OptSinMod.Sin.Value`, and reading the model back during undo just returns the edited address. I need to check the setter to confirm. `Sa` is assigned to the model only on apply, so reading it back on undo is fine, and I leave it alone.

My fix is to keep a snapshot of the committed text in a private field. I set it at load from the model value. I refresh it on apply right after the model is written, using `GetString` of the stored int so the snapshot matches the normalized form rather than whatever the user typed. Undo then assigns the snapshot to `SinTxt`. I prefer this to changing the setter, because other code may rely on live updates. A test should load an element, change the address text, undo, and check that the original text comes back. It should also apply a new address, edit again, undo, and check that the applied address is restored.